The GetHashCode override on this CAP class returns a different value each time it is called, because it mixes in the current time. Equal objects should give the same hash code every time, so instances behave properly as dictionary keys and in hash sets.

Right now GetHashCode adds base.GetHashCode() to (int)DateTime.Now.ToBinary(). That breaks the basic contract twice. The time term changes between calls, so even one object can hash differently from moment to moment. The base hash is probably reference-based, so two objects that Equals treats as equal still get different numbers. Any hashed collection holding these objects will lose track of them. I'll build the hash only from fields that Equals compares exactly: Language, Category, Event and Headline. I'll combine them with the usual multiply-by-31 pattern inside unchecked, so overflow wraps instead of throwing. A null field contributes 0.

I am leaving out fields that Equals might compare loosely, because equal objects must still give equal hashes. That does mean I need to confirm Equals really compares these four strings exactly, with no case-insensitive comparison. The existing trace call stays. A test should pin down three things: repeated calls on one object return the same value, two separately built objects that are Equals share a hash, and objects with null fields hash without throwing.